In the run properties panel, clicking one pipe segment and then another segment of the same run leaves the first one still selected. Pressing Delete then removes the wrong segment or too much. A new click should replace the selection, so Delete removes only the segment last clicked.

With a run drawn through three points, clicking the first segment and then the second probably adds to the selection instead of replacing it. The first segment stays marked, so Delete acts on both segments or on the stale one. Users expect a single-select click in the properties view, as elsewhere on the canvas. So a click on another segment has to clear the earlier selection and its highlight before the new one takes over. I would rather clear on click than filter at delete time. Filtering at delete time would leave a misleading highlight on screen and would still need the same bookkeeping. I still need to check the other paths that set the selection, such as leaving the panel or pressing Return, so a stale reference does not survive them.

For the test, I draw a Foul run at y = -25 through x = -200, 0 and 200, then finish it with "down 1", "up 1" and Return. I click at -100 and then at 100, press Delete and wait two frames. The scene should then still hold exactly one run, with dots MH01 and MH02. That shows the first segment survived, the run was not split or emptied, and the end chamber of the deleted segment went with it.